The Dynamo node that extracts a pressure fitting's geometry as curves, along with the other property on the same class that opens a transaction, misbehaves. Reading these properties can leave the host drawing's database in a bad state, which can lead to crashes or errors afterwards. The style change that forces detailed plan view fails because styles are opened read-only. Curves from nested blocks are handed on while they are still tied to their source. The properties should return geometry reliably and leave the document intact.

Right now both property getters wrap `fitting.Database` in a `using` block. That database belongs to the open document, not to this code, so disposing it when the block exits tears down something the node never owned. That is probably where the instability comes from. The fix is to take a plain reference to the database and dispose only the transaction. I'm keeping the extra brace scope so the body stays as it is. Both getters have this same pattern, and I'll fix both.

The loop over `GetPressureFittingStyles()` sets `PlanOption.ViewOptions` to `Detailed` on styles opened with `OpenMode.ForRead`. Changing an object opened for read isn't allowed, so the objects need to be opened `ForWrite`. The `as` cast can also yield null if an id in that collection is not a `PressureFittingStyle`, so I'll guard against null instead of dereferencing it. Whether the transaction commits, and so keeps the style change in the drawing, is decided further down, and I still need to check that.

In the nested-block walk, a `Curve` sub-entity is currently just cast, and then transformed by the nested block transform and the outer offset. Transforming the entity as obtained would act on the original object rather than a detached copy. Cloning it first gives me a copy I can transform freely before converting it to Dynamo geometry.

A test should read the curves property twice on the same fitting and confirm that the document and its database are still usable afterwards. It should check that the curves come back in the expected world positions, and that the block definition's own entities keep their coordinates.